Three behaviours of the loop calculator have no tests, so a regression in any of them would go unnoticed. First, when two systems each have a loop device and the last device on one loop is deleted, only that system's loop settings row should go; the other system's row must stay. Second, when the main interface is deleted and another interface remains, the main-interface state should be cleared. Third, when a file the program expects in the Config folder is missing at start-up, the user should get the missing-file message. Please add tests pinning these down.

The existing tests drive the app through the App helper: adding items, clicking buttons, raising grid events and answering message boxes. They cover loop settings and section values, but not what happens to the Laco table when a device is removed while several systems have loops. Deletion probably searches Laco by loop number alone. If so, it could drop the wrong system's row. So the first test builds two systems: a JR-2L PANEL, then a repeater JR-4L PANEL. It puts GFE-AD-OPT on the first system's loop and ZEOS-OPT on the second's, switching system by calling sistemaDataGridView1_CellClick on row 1. It checks that Laco has two rows, then deletes with a right-click on laco1dataGridView and deleteToolStripMenuItem.

I assert the confirmation text exactly: Text(142), a pipe, then Text(125) followed by " ZEOS-OPT ?". That confirms the delete acts on the second system's device. Then I check that exactly one Laco row is left, with 1 and (short)1 in its first two columns.

For interfaces, the rdbjuno project with a JU-8L PANEL takes INT-NET2 and then J-NET-ADV 8, and mainterface starts as "INT-NET2". I select grid[2, 0], answer Yes, and raise OnKeyUp with Delete on sistemaInterfaceDataGridView. The test pins the current outcome: J-NET-ADV 8 moves to row 0, mainterface becomes empty and intermain is false. Whether the remaining interface should take over as main is a separate question. The test only fixes what happens now.

For the start-up check, I temporarily rename Config/Start.jpg under App.Dir and restore it in a finally block. That keeps other tests working even if the assertion fails. I expect exactly one box, Text(142) plus a pipe plus Text(186). The method name says message 29, but the assertion uses text 186. That mismatch needs a look before settling the name. The test also moves a shared file, so these tests probably should not run in parallel with anything that reads Config. I have to check how the test collections are set up. The related tests on totals, the sounder limit and price editing are touched as well and need no change from me here.